Enemy deaths in the no-shot enemy controller misuse the explosion pool. The code operates on the explosion prefab reference rather than the spawned instance, so the timer reset and the delayed despawn miss the explosion actually shown. The hit flash is also broken: overlapping hits each start their own flash and turn the sprite white early. A recycled enemy should begin in a clean flash state.

When the enemy dies, the code calls PoolManager's Spawn on the explosion's transform and throws away the return value. It then calls resetTimer on SelfDestructByTime and schedules Despawn after 3 seconds, both on `explosion` itself, which is the prefab reference. So neither call reaches the spawned instance. I'll keep the Transform that Spawn returns and send resetTimer and the delayed Despawn to that object. This is the only correct choice, because the pool tracks the instances it hands out, not the prefab.

In flashWhenHit the `isflashing` guard is checked but never set, so it does nothing. I'll set it true at the start of the flash. Then a second hit during a flash starts no second coroutine that would turn the sprite white early. The same problem exists in EnemyController, HazardControllerNoShot and EnemyController_No_Spline, and they need the same fix. I'll also clear `isflashing` in the death path next to the colour reset. The enemy is despawned back to the pool, which probably stops its coroutines, and a reused enemy must not keep a stale true flag that blocks every future flash. The later lines of flashWhenHit probably clear the flag after the white reset, but that still needs a look. Tests should cover three things: each kill despawns its own explosion instance, repeated hits keep the sprite red for the full flash, and a respawned enemy flashes again.